The AI disease-recommendation button on the prescriptions screen has to collect the Y codes of the rows selected on the 진료내역 sheet from the same per-row record the rest of the screen relies on. The codes sent for recommendation must match what each row actually holds.

Today the 처방AI상병추천 click handler takes the selected rows of 진료내역, maps each one through GetYCodeByRow, drops blank codes, and passes the list to _diseaseRecommander.Recommand. Column lookup is moving away from a shared GetColumnIndex towards GetIndexClosure, which is bound to one sheet. The row record is also becoming the main way row data is read: on at least one sheet, column 0's Tag holds the whole record. I want this handler to read the Y code from the row's record through GetJyByRow(x).yCode rather than from a separate helper that may still do its own column lookup. That keeps a single source for a row's data.

The blank filter stays, so rows without a Y code are still left out of the request. One edge case needs a check: whether GetJyByRow can return Nothing for a selected row with no record, such as an empty row. If it can, .yCode would throw before the filter runs. Any remaining callers of GetYCodeByRow also need a look. A test should select several rows, including one with a blank Y code, and confirm that the list passed to Recommand holds exactly the non-blank codes, in selection order.